If a tick handler of AsyncTimer stops its own timer, the stop never completes. It waits on the running loop, and that loop is the same call chain that is waiting. Stopping the timer from inside its own tick should return normally and end the loop.

Right now the stop method cancels `cts` and then awaits `loop`, the task returned by `Run`. If the tick callback inside `Run` calls stop on the same timer, `loop` can't finish until the callback returns. The callback is waiting on stop, so the two wait on each other. I want stop to notice it's being called from the timer's own loop and skip the await. Cancellation still happens, so the `while (!token.IsCancellationRequested)` check ends the loop after the current tick.

To detect this I'll use a static `AsyncLocal<AsyncTimer>` that `Run` sets to `this` at the start. AsyncLocal flows with the async context, so the tick callback sees it, and other callers don't see it. A thread-static field or a plain instance flag wouldn't work here. The thread changes across awaits, and an instance flag can't tell an outside caller apart from the loop itself. One edge case: a tick of timer A that stops timer B still awaits B's loop, which is what we want. A test should stop the timer from inside its own tick and assert that the stop completes and no further ticks happen. A second test should check that an external stop still waits for the loop to finish.